The crop tile in App.Printing still talks to the print session through an older set of method names. The session the application now uses, and which the new Lote batch window and its slot and card controls already call, exposes a different surface. The tile therefore no longer builds against it, and the Lote batch screen cannot be brought up. The tile should work against the current session without any change in behaviour. That covers mode checks, deleting a photo or a page and updating the count label, opening service selection, and fit/fill cropping.

The tile asks the session for its print mode in four places. The constructor hides the delete and edit buttons in Lote mode. The service-selection button passes the mode to ServiceSelectionWindow. ToggleSelection and RemoveTile switch on it. The tile also reaches into the session's collections. For Instantanea these are the snapshot items, keyed by the layout item's key and cast to LayoutItem. For Lote these are the batch items. It removes entries from them and reads the current job's paper size. All of these calls use names like GetPrintMode, GetSnapshotItems, RemoveSnapshotItem, GetBatchItems, RemoveBatchItem and GetCurrentJob.

The neighbouring code already targets a different session shape. BatchWindow creates a new PresentationSession(PrintMode.Lote), walks Pages2().Values, calls SelectPage, and reads Template().GetLoteTemplates(). ThumbnailItem checks Pages2().Count and goes through CurrentPage(). The gallery item passes UpdateResource(key, 1) to the gallery when a photo is picked. The tile is the piece left on the old vocabulary, so it is what breaks the build of the batch screen. I'll move it onto Mode(), Resources2(), Pages2(), RemovePage, UpdateResource and Template() and leave its logic alone.

I could add thin compatibility wrappers with the old names on the session instead, but that keeps two vocabularies alive. The other controls have already been moved off the old names, so renaming at the call sites is the consistent choice. The one mapping that is not a plain rename is removal in Instantanea mode. The old call removed a snapshot item by key with a 0 argument. The gallery item uses UpdateResource(key, 1) when a photo is added. So UpdateResource(key, 0) is probably the way to take the photo's copies down to zero. I'll check in the session that this really drops or zeroes the entry, because the status label then shows Resources2().Count. If the entry merely stays at zero copies, that count won't go down the way it did before. In the Lote branch, RemovePage takes the batch item directly, as RemoveBatchItem did, and the label reads Pages2().Count afterwards.

The crop helpers keep their flow. ApplyFitCrop and ApplyFillCrop look up the LayoutItem in Resources2() by GetSnapshotItem().GetKey(), set the fill mode and crop area on it, and store it back with SetSnapshotItem. The fill path renders the bitmap into tileImage. The fit path's final paper size now comes from Template().GetPaperSize() rather than the current job. I need to confirm that Template() returns the same object as the old current job. BatchWindow uses it as the service that owns the Lote templates, which suggests it is. The key lookups still cast to LayoutItem, so Resources2() must keep holding LayoutItem values under the same keys. I'll confirm this, or the casts fail at run time.

The edge cases are in RemoveTile. In Instantanea mode, after the removal the tile checks GetSnapshotItem().GetCopies() == 0 and may call DisableReloadIfEmpty on the gallery. That depends on UpdateResource affecting the tile's own item, so I'll verify it. In Lote mode, the BatchWindow casts, ShiftTilesFrom, RefreshActions and RefreshTotals stay as they are. The button hiding in the constructor still depends only on the mode being Lote.

Tests should pin down several behaviours. In a Lote session the tile hides its delete and edit buttons. Removing a Lote tile removes the page and sets the label from the remaining page count. Removing an Instantanea tile lowers the resource count shown in the label. Fit and fill each write their FillMode and a crop area onto the session's LayoutItem for that key, and the tile's own item reflects the same values.